The camera telemetry plugin writes its user-visible error messages as hand-typed strings at each failure point. The same two messages, one for a failed data collection and one for a failed camera diagnostic, are repeated in several places. Any wording change has to be made at each copy, and a missed one leaves the log inconsistent with other parts of the product that report the same failures. The plugin should take these two error texts from the one shared definition the rest of the camera diagnostic code uses, so the messages stay identical everywhere.

Today the plugin logs one of two literal strings at error level wherever something fails. "Failure executing the Camera Telemetry Data Collection." appears in the catch of CollectData, the catch around reading USB port info, and the catch in CreateCameraDataEx. "Failure during the Camera diagnostic" appears in both branches of GetAllCameraData when CreateCameraDataEx returns null, and in the catch of GetValidCameraDevicesInfo. Each error call is paired with a Debug call that carries the exception or context. Only the error-level text is meant to be shared and user-facing, so I leave the Debug messages as they are.

I plan to point the three collection failures at CameraDiagnostic.CollectErrorMessage and the three diagnostic failures at CameraDiagnostic.ErrorMessage. Nothing else in the project needs to change for this, so those members should already exist. Before relying on them I want to check that their values match the current literals, including the trailing period on the collection message. Otherwise this becomes a silent wording change. I could add private constants in this class instead, but that would still leave a second copy that can drift from the shared one. Using the shared definition is the point of the change. Other plugins may hold similar literals, and they are worth a look, but that is outside this class.

Behaviour should not change. Control flow, the `continue` in the loop, and the fallback return values (the empty list, `[]`, the zeroed tuple, `null`) all stay as they are. A test should force each failure path, for example a throwing dependency or a null CameraDataEx, and assert that the error logged equals the matching shared member, not a string typed into the test.